The speech tests only check that a worker line is one of the two worker lines. They loop a number of times and accept either answer. Nothing checks that a line stops once the player passes its level limit, so a regression there would go unnoticed. I want tests that fix the exact worker line chosen for a fresh level‑1 player and for a saved player at level 7, where "Shiny stones!" should no longer be said. The test boot also needs to be able to start from a saved game state rather than always from a fresh tutorial player.

Right now GameBoot always boots with only "TUTORIAL\ti\t1\n" in the prefs, so every fixture runs as a fresh player. SpeechIsOfTheAskedTypeAndNoneForAnUnknownUnit calls GetSpeech for eWorkerAll/eWHEN_ANYTIME twenty times and accepts either "Dig, dig, dig!" or "Shiny stones!". That assertion is loose enough to pass whether or not level limits are honoured. It also treats the choice as random, and I believe it isn't. As I read the speech lookup, the search starts at the first worker line, and that line is allowed up to level 5. A level‑1 player should therefore always get "Shiny stones!". I still need to confirm that order against the speech data before I fix the expected string.

To test a higher level I need a boot that loads a saved player. I'll keep GameBoot's public parameterless constructor and have it chain to a protected constructor that takes a state string. That constructor appends a GAME_STATE string pref, escaped with Uri.EscapeDataString, after the tutorial flag. An empty state should then behave like today's fresh boot, which I should check in the save loader. A subclass, LevelSevenBoot, passes "user 7 0 0 " plus DateTime.Now.Ticks. I'm inferring that the trailing field is a timestamp the loader expects, and that the middle fields can safely be zero; both need a look in the loader. Subclassing is better than adding a settable property because xUnit builds class fixtures through their constructors, so the state has to be fixed at construction.

The new SpeechLevelTests class uses IClassFixture<LevelSevenBoot>. It first asserts that AGameMain.instance.GetUserLevel() returns 7. Without that check, a failed state load would silently fall back to level 1 and make the speech assertion misleading. It then asserts that the worker/anytime line is "Dig, dig, dig!", since "Shiny stones!" stops at level 5.

The existing test changes to assert "Shiny stones!" exactly, with a short comment explaining why. The monster and unknown‑unit assertions stay as they are. The two fixtures have to stay in separate test classes so each gets its own boot and prefs file. I should also check that booting twice in one test run doesn't leak state between AGameMain instances.